When there is no licence and the licence page is switched off, the user is sent to WFInfo.aspx with a message that has already been translated. It should be stored as the raw "¬" language token, like the login messages, so it is translated once, in the user's language.

Today the licence handler calls Com.GetWord(Mensaje) before handing the text to cUtilMisc.MensajeRedirect. Session("UltimoMensaje") therefore ends up as plain "No hay licencia", with no "¬" marker. Other paths, such as the login messages in cLogin, keep the "¬" token, so this one message breaks the convention. It can also end up translated twice, or not recognised as a language text where the message is shown. I will pass Mensaje through unchanged. I prefer this to keeping GetWord and teaching WFInfo to accept already-translated text, because every redirect message should have one shape. Whether WFInfo resolves "¬" tokens still needs a look.

In the licence test, the assertion will expect "¬No hay licencia". It will also check that Com.MiIdioma.TieneTextoIdioma recognises the stored value. That way a token missing from the language table fails the test, instead of passing through and showing raw text to the user.